When a shipping label is generated, whether the FedEx one or the special Estafeta path, the carrier's full response and the label image are not kept anywhere we can retrieve later. Once the label is generated we cannot reprint it or audit what the carrier returned. Both should be saved per tracking number to configurable locations.

In the FedEx flow, after the label is logged and UpdSOH marks the order with the tracking number, the code goes straight on to CreaCartaPorte. The reply object, including the label bytes in CompletedShipmentDetail.CompletedPackageDetails[0].Label.Parts[0].Image, is then thrown away. The Estafeta_Especial flow does the same with its ret object and the base64 string it already holds. I plan to write two files per shipment, named by tracking_number: the serialized response under the fedex_path_json setting and the base64 label under fedex_path_img. Both flows use the same keys so there is one place to look. I write right after UpdSOH, so a failure in CreaCartaPorte does not lose the label.

The paths come from Config.appSetting. They need to be added to the config and should probably end with a separator, because I join them by plain string concatenation. Indexing [0] assumes one package and one label part. A write failure throws into whatever handling the method already has, so I still need to check that. A test should confirm that both files exist with the tracking-number name and hold valid JSON and base64.